When a member field has prevalues, an exported value that matches a prevalue key should show that prevalue's text. Today these parsers never make the match and export the raw stored value, so files show keys instead of readable labels. Matching stored values to keys should work.

Today Parse looks up the last prevalue whose Key equals value. value is typed as object, so == does a reference comparison, not a text comparison. A string or number read from member data is almost never the same object as the prevalue's Key. The lookup returns null, and the value passes through unchanged. The comment even says this comparison is by reference. The fix is to compare the key with value.ToString(). That puts both sides as text and keeps the rest as it is: a match replaces the value with prevalue.Value, no match returns the input. FindLast stays, so duplicate keys still resolve to the last entry. The null guard already stops ToString from throwing.

The same lookup sits in a second parser, and it needs the same change and comment update. Other parsers may repeat the pattern and still need a look. The catch is numeric values: ToString follows the current culture and format, so a decimal or date may not match its key as text. A test should feed a value that is equal in text but a different object, such as a number matching a key like "1", and expect the prevalue's text back. It should also feed an unmatched value and expect it unchanged.